The view models still refer to enum members by old or inconsistent names, such as RateType.Excise, Pdv and Acciz. Those names no longer line up with the shared enum definitions. The code should be brought in line with the current member names so the project builds again and rate handling keeps working as before.

In this view model, saving a rate sets CurrentRate.TypeID to VAT when SelectedRateType.Id is 0 and to Excise otherwise. Later, when a group's RateExciseID matches the old version's ID, that group is pointed at the new rate only if the rate is still excise-typed; otherwise the group's excise link is cleared. The enum member for excise is now ExciseTax, so these references have to move to it. I'm renaming the references rather than adding an alias member to the enum. The other view models use a mix of names for the same values (Excise, Acciz, Pdv), and keeping aliases would carry that confusion forward.

The behaviour must stay exactly the same, including the Id == 0 mapping and the null-clearing branch. The same pass is needed everywhere else the old names appear. That includes DiscountType, PartPaymentType and ReportType, and it probably reaches files I haven't checked yet. One spot needs a closer look: the old DiscountSource.FixedPercent becomes DiscountSource.Manual. That is a change of meaning, not just a new name. A test should confirm that editing an excise rate re-links groups, and that changing a rate's type to VAT clears RateExciseID.